On the profile, the label at a crossing shows an existing network's depth ("заложение … м"), and the network's characteristic can be left off. Designers want elevations instead. The label should always carry the characteristic, and, when asked, the crossing's elevation ("отм. …") in the profiled route's elevation format. Automatic casing marks keep their own note. Each pipe segment should also report its earthwork volumes (excavation, replacement by the network, sand, backfill) and its mean depth, taken from the route's POS sections. Specifications need the project diameter with a caller-chosen sign in front, e.g. "%%C219x6".

Today Profil_Comment returns autoComment for an automatic casing mark. Otherwise it starts from _FullName, or from the route's TypeComm for an unnamed project network. It appends _specif only when withDia is set. For a network that is not a project with a nonzero _Zal, it appends the depth in parentheses. The trs argument is accepted but never used, so the label cannot follow the route's elevation format. Depth is also the wrong quantity: the profile is read in elevations, and a depth note sits oddly next to the route's own elevation marks.

I will drop the depth note and always append _specif. The flag becomes withOtm: when it is set, the label gets " отм. " plus ProfPos.H1 formatted by FH, passing whether a route was supplied. That is how trs finally matters. The elevation has to be guarded: ProfPos or its H1 may be Nothing for a crossing that has not been placed on the profile yet, and then the label simply carries no elevation. The flag stays in the same position, so existing callers still compile. Their meaning shifts, though: a caller that passed False to suppress the diameter now suppresses the elevation and gets the diameter. Every call site needs a look.

For the volumes I will not store anything new on the segment. A read-only, XmlIgnore'd, non-browsable property can walk MyTrassa.pos_uch and sum the sections whose KREPL.MyTechTrb is this segment. It skips null sections, sections without KREPL and sections without _pos_v. It adds up _V_VG, _V_ZP, _V_ZE, _V_PS and _V_OB, and averages _H_SR over the sections it counted. Before POS is calculated it returns zeros, with depth 0 rather than a division by zero. The depth is a plain mean per section, not weighted by length, and that is probably worth confirming with whoever reads the report. The specification helper returns the sign plus GetProjectDia(), adding "x" and sw only when sw > 0.

Tests should pin down several cases. Casing marks still return their note. An existing network with _Zal set no longer shows "заложение". The elevation appears only with withOtm and a ProfPos.H1. It is formatted differently with and without trs, which probably depends on what FH's flag selects. The volume property should give zeros on a fresh route and only that segment's sums once POS sections exist. The diameter text should be checked with sw at 0 and above 0.